In the routine that computes the display date from a record series' base date, the local variable holding the duration is named as if it were a string, but it is an integer read from the DURATION column and used as one everywhere: added as days, months or years, and used as a year-type id. The misleading name makes the date arithmetic harder to read and invites mistakes such as treating it as text. Please give it a name that matches its integer type. The computed dates must not change.

Right now the method reads the first row of the dtRecordSeries table kept in ViewState. It takes DURATION through a cast from decimal to int and stores it in a local called strDuration. That value drives every branch of the switch on DurationType. Case "1" adds it as days to the base date. Case "2" adds months. Case "3" builds December 31 of the base year plus the duration. Case "4" adds years. The default branch puts it into the RTNYEARTYPE lookup as the YEARTYPEID. Afterwards the value is added to basedt.Year, with or without an extra year depending on how basedt.Month compares to strMonth - 1. The variable is declared as int, so the "str" prefix is simply wrong. It suggests a string where every use is numeric.

The cause is only naming. Probably it followed the pattern of the nearby strYearLabel, which really is a string. Under the Hungarian-style prefixes this code uses, the fitting name is intDuration. I prefer a straight rename over other options. I could hold it as text and parse it at each use, but the arithmetic needs an int. I could use var, but the explicit int declaration already makes the type clear, and only the name is misleading. strMonth and strDay carry the same wrong prefix even though they are ints. I am keeping this change to the duration variable so the edit stays small and easy to review. Those two can be looked at separately.

There are no edge cases in behaviour, because nothing about evaluation changes. The cast chain (int)(decimal) stays the same, so a DBNull or non-decimal DURATION fails exactly as it does now. The expressions basedt.Year + (intDuration + 1) and basedt.Year + (intDuration) produce the same values. The default branch still concatenates the value into the query text, and int-to-string conversion gives the same digits as before, so the query text is unchanged. I need to rename every occurrence within the method consistently: the declaration, the assignment, the four switch cases, the default lookup, and the three branches of the month comparison. A missed one would either fail to compile or, if a field with the old name exists elsewhere in the class, quietly bind to it. I should check that no member called strDuration exists before relying on the compiler to catch misses.

Because it is a local variable, nothing outside the method can refer to it. No other files need to change and no signatures move. The ViewState key and the column names DURATION, YEARLABEL, DURATIONTYPE and BASEDATELABEL stay the same.

A test should confirm that the computed display date is identical before and after for each DurationType. That means days, months, calendar years and years, plus a year-type id whose start month falls before, after and exactly one past the base date's month. It should also check that txtDispDate holds the same short date string and that dtBaseDate is still enabled in each path.